The logging code, and a few spots in the rules handling, carry avoidable noise. There are temporary variables that are assigned and then returned at once, and a placeholder initial value that is never read. There are extra parentheses around method arguments, casts the compiler already applies, and a stray double semicolon. The JSON builder writes quote and backslash characters as numeric char casts, which are hard to read. I want these tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same log paths, date strings and JSON text as today.

GetPathFromSessionid declares a string ret initialised to empty, never reads it in between, then assigns the full path and returns it. That path is basepath joined with year, month, day and hour, then the minute formatted as "mm" plus ".txt". DateStringToDBDateString does the same kind of thing: it builds "yyyy-MM-dd HH:mm:ss" from substrings into a local and returns that local straight away. Neither variable adds anything. The path is still built after the directory rebuild check keyed on "yyyyMMddHH", so returning the expression directly keeps the order of work the same.

The session log parser wraps each data[n] in an extra pair of parentheses when it calls Int32.TryParse for quality, trust, linktrust, commercialintent and commentspaminst. Those parentheses do nothing. I keep the data.Length guards (greater than 12, 13, 14 and 15) and the zero defaults exactly as they are.

The least readable part is the JSON builder. It appends (char)34 wherever it needs a double quote, and it escapes values with Replace(((char)92) + "", "\\\\") followed by Replace(((char)34) + "", "\\\""). Character 34 is the double quote and 92 is the backslash, so the plain literals '"', "\\" and "\"" say the same thing directly. I considered a JSON serializer or a small helper for the quote-key-quote pattern. That would change the output format and widen the scope, so for now I only swap in the literals. The order of the replacements matters: backslashes are escaped before quotes, so the backslashes added by quote escaping are not doubled again. I keep that order. The trailing .Replace("'", "&quot;") is called on the StringBuilder that Append returns, not on the value string, so it rewrites the whole builder every time. That is current behaviour and deserves its own look. A cleanup that claims to preserve output should not quietly change it.

The same kind of tidy applies in the rules handling code. In the percentage replacement, (double)text.Length / (double)100 * (double)perc only needs the first cast. Once text.Length is a double, the division by 100 is floating point and perc is already a double. The double cast on spamScore before AdjustScore can go, because the conversion is implicit. spamScore is cast back with (int)temp, so it is probably an int, and widening an int to a double loses nothing. A trust score getter also returns through a throwaway local, and a ToLower line ends in a double semicolon. Other files probably have similar leftovers worth checking in the same pass.

For edge cases, the main risk is changing a character by mistake. "\\" must be one backslash and "\\\\" two, and '"' must be the same char as (char)34. In the arithmetic, dropping the cast on the literal 100 must not turn the expression into integer division. It does not, because the left operand stays a double.

A test should pin the JSON output byte for byte. Use inputs with backslashes, double quotes, apostrophes and a mix of them, and compare against the current results, including the &quot; substitution across the builder. It should also check DateStringToDBDateString on a fixed 14-character timestamp, and the path format for a fixed DateTime, including single-digit months and days, which are not zero-padded, and the two-digit minute. The percentage replacement should give the same rounded value for a non-integer percentage.